Several service methods leak business-layer objects. Some create a bll instance and never dispose of it. Others open a bll in a using block and then call a second, new instance instead. There is also a bug in the POA client mapping export. It prefixes the output folder to the returned path before checking that path for null, so the check can never catch a failed export. The method also does not load the server location first. Failed downloads should be reported properly, and resources should be released every time.

InsertImportResponse creates a bllImportFiles and returns its result without disposing of it. getExportBODetails wraps a bllExportBODetails in a using block but then calls getExportBODetails on a separate new bllExportBODetails, which is never disposed. The using block therefore disposes of an object that is never used. I'll wrap the first in a using block and have the second call the instance it already holds. Other service files are getting the same treatment, so this keeps them consistent.

getExportPOAClientMappingList has a real logic bug. It runs String.Format on path before the null check. String.Format turns a null argument into an empty string, so path is never null at the check and the FaultException "File Failed to download." is unreachable. The caller then gets just the output folder as if it were a file. I'll move the null test before the formatting.

That method also reads _OutputFolderLocation without first calling getDBServerLocation, which InsertImportResponse does call. The folder may be unset or stale, so I'll call it up front. I still need to check whether an empty-string result from the bll should count as a failure too; the current check only catches null.

A test should pin down that a null result raises the fault and a valid result comes back prefixed with the output folder.